In the 2D maze minigame, holding an arrow key moves the pony for only one step, so players have to tap repeatedly to keep going. A held arrow key should keep the pony moving each step, and only one axis should ever be active at a time.

Right now `FixedUpdate` acts on each arrow key only while `keyDown` is false. The first step of a press sets `h` or `v` and flips `keyDown` to true. On the next step every key check fails and control falls into the final `else`, which probably clears `keyDown` and the movement. So a held key either stops after one step or stutters. The fix is to drop the `keyDown == false` guard so the left, right, up, down chain runs on every step. Dropping the guard alone is not enough. `h` and `v` are never cleared before the checks, so switching from left to up could leave `h` at -1 while `v` becomes 1. I will zero both at the top of each step, which keeps the one-axis rule true.

I still set `keyDown` in each branch because other code may read it. That needs a look, as does what the `else` branch does. The test should hold LeftArrow, step twice, and check that the Rigidbody2D x velocity is still -10 after the second step before the key is released.